The driver-side end-to-end tests leave two behaviours unchecked. First, when a driver opens the home screen with a collection round already in progress (one loading finished, another still ongoing), choosing a truck brings up an offer to resume the ongoing loading. Cancelling that offer should leave the loading in progress and let the driver get back to the home screen. Second, an unloading must be refused when the farmer's pickup slip carries a pickup time later than the unloading: the round stays in progress and the driver stays on the unloading detail screen. Both need test coverage so regressions show up.

Today the helper that opens the driver home screen logs in chauffeur1 and taps the driver tile straight away. It records the previous CamionsAffiches list before the tap, because the view model is a single shared instance and can still hold a list from an earlier test. That leaves no moment to seed data between login and the first sync of the home screen. Resuming a round depends on what is in the store when the home screen and the menu load, so I need a hook at that point.

I'll give AccueilChauffeurAsync an optional asynchronous action that runs after DemarrerAsync and before the tile tap. The default is null, so the other callers keep working unchanged. A separate helper, or seeding before login, would be the other options. Seeding before login probably fails if DemarrerAsync resets the data, and a second helper would copy the sync-wait logic. In the home screen test, the action saves a realised round that is in progress for chauffeur1, created now. It then adds two loading steps on site "AB123", the first finished and the second in progress. I keep a reference to the last one, the in-progress step, so I can re-read it afterwards.

Next I queue a Neutral answer on the fake AlertDialog. I'm assuming Neutral is the cancel button of the resume prompt; that needs a check against the menu code. Then I choose a truck into MenuPrincipalChauffeurPage and wait for the answer queue to empty. If the queue empties, the prompt really was shown and consumed. Otherwise the wait stalls and the test fails, which is what I want. After AttendreReposAsync I re-read the step by ID and check it is still EnCours. I use a null-conditional on the read, so a deleted step gives a clear assertion failure instead of an exception. Last, I go back and wait for HomeChauffeurPage again, so the rest of the test, profile management and the main menu, keeps its starting point. The truck assertions stay as they are; the seeded round should not change the truck list.

For the unloading test, once the acceptance has been sent, I fetch the single pickup slip linked to the unloading step through FindByIDEtapeDechargementAsync. I set its DateHeureEnlevement to one hour from now and save it. After filling the detail, with the truck marked empty, I press Next without going through EnvoyerAsync, because nothing should be sent. I check that the displayed page is still DetailDechargementPage and that the round from vmDetail.Tournee is still EnCours.

To keep the existing final flow, I then move the step time to the slip's pickup time with SetDateHeureEtapeAsync, on the UI thread. Equal times should pass if the check is "not later than"; that needs confirming in the validation. Then the normal send and the final assertions on the sent slip run as before. Those assertions cover camionVideApresChargement and idmSiteProprietaire. The refused attempt probably shows an alert. If that alert needs an answer, I may have to queue one, or check that it is dismissed by default.

The tests should pin down three things. The resume offer appears when a round has an in-progress step. Cancelling it keeps the step's state. A pickup time later than the unloading blocks validation without sending anything or closing the round. Correcting the time then unblocks the normal flow.